In the product data-access code, the local variable that holds a product's marks after the SeqId 8 filter is named `tmp` in three places: two save paths and the mark-update path. The name says nothing about what the array holds. Rename it to something descriptive so the filtering step reads clearly. Nothing about how marks are stored should change.

In each of the three spots, the code takes a set of MemberMark values, either product.Marks or the markList argument. It filters out every mark whose SeqId is 8, turns the result into an array, and passes that array to ContractHelper.marksJion to build the string for the Mark column. If the source is null, the string stays empty. The nearby comments explain that SeqId 8 marks are never written, but the array itself is just called `tmp`. A reader has to look back at the Where clause to learn that it holds the marks that survive the filter. Calling it `keptMarks` says that at the point where it is used.

I am only renaming a local variable within each block, so the scope is small. The three uses are independent and none of them leaks outside its braces. I will keep the filter, the null check, the call to marksJion and the SQLiteParameter setup exactly as they are. I considered pulling the repeated filter-and-join into a shared helper, since the same two lines appear three times. That would change structure in a pass meant only to improve readability, so I will leave it for later. I need to rename all three occurrences the same way so the save and update paths still read alike. No new test is needed beyond the existing ones, which should still confirm that SeqId 8 marks are dropped and that a null list writes an empty string.